Under Mono, the filter window's condition grid is unreliable. Reloading the list of conditions while the current cell sits on the new-row line adds an empty condition and throws ArgumentOutOfRangeException. Clearing the conditions does not go through the bound list. "Recent filters" are saved to a path with a literal backslash, which breaks on non-Windows systems. The filter, its clearing and the recent-filters file should behave the same on Mono as on Windows.

The condition grid is bound through Bs to the Warunek list. After the conditions are rebuilt, the code calls Bs.ResetBindings(false). Under Mono, if the current cell is in the new row, the reset commits an empty condition and fails in DataGridView.MoveCurrentCell. The clearing path calls dataGridView1.Rows.Clear() on that bound grid. That probably doesn't touch Warunek, and on a bound grid it is questionable anyway. I'll move the refresh into one helper, PrzeladujWiersze, that turns AllowUserToAddRows off for the duration of the reset. Then there is no new row for the current cell to sit on. Afterwards it sets the flag back to !CzyStatyczny, so a static condition still gets no new row. I prefer this to moving the current cell by hand, because that depends on Mono's cell-selection internals. The clearing path will empty Warunek and go through the same helper, so the grid and the list stay in step.

While I'm in this file, I'll also fix the recent-filters writer. It passes "csscan\\filtry.txt" as a single segment, so I'll split it into separate Path.Combine arguments. A window test on Mono should apply a filter and pick one from "Ostatnie filtry". It should then check that no stray empty condition shows up and that filtry.txt is written under ApplicationData/csscan.